The main window's view model no longer builds cleanly. Its group lists construct `GroupChoice` with an argument name that no longer matches, and it imports a reactive LINQ namespace it doesn't need. The view model should compile again and keep the same group and filter entries.

Right now `ConnectionGroups` yields an "Ungrouped" entry and then one `GroupChoice` per group, all with `isAll: false`. `GroupFilters` puts an "All connections" entry with `isAll: true` in front of that sequence. The named argument `isAll` has to match the `GroupChoice` constructor parameter. That type probably now takes `IsAll` as its parameter name, perhaps as a positional record. So I'll switch all three call sites to `IsAll:` rather than drop to positional arguments, because the name keeps the true/false flag readable. Nothing in this file seems to use `System.Reactive.Linq`, so that import goes. Whether the project still references the package needs a look.

The doc comment says selection should compare `IsAll` as well as `Id`. If `GroupChoice` now has record equality, it also compares `Name`. I should check that restoring `SelectedGroup` still matches entries after a group is renamed. A test should pin down that the first `GroupFilters` entry is "All connections" with `IsAll` true. It should also check that the first `ConnectionGroups` entry is "Ungrouped" with a null `Id` and `IsAll` false.